The save-related routines in this SoTN_dra partial class are cluttered with explicit (uint) casts around additions, subtractions and shifts whose operands are already unsigned. The casts change nothing, but they make the register arithmetic harder to read. They also hide the few places where a cast really matters, such as signed shifts, signed comparisons and address offsets that mix in a negative constant. Please remove the redundant casts so the arithmetic reads plainly, without changing behaviour: every computed value, byte written and loop bound must stay exactly as it is now.

Much of the register arithmetic in these routines is written as c.X = (uint)(c.Y + c.Z), c.X = (uint)(c.Y - c.Z) or c.X = (uint)(c.Y << 1). This covers the name-check block that adjusts the bytes at SP+0x1e, 0x1f and 0x20, the header-size computation that adds 0x36, the pixel-conversion loops indexed by S0+S2 and S3+S0, the word-compare loop, and the A2 = A2 + A3 sizing before SoTN_main.write. Elsewhere the same code already writes c.V0 = c.V1 << 2 and c.S0 = c.S0 + 0x1u with no cast. So two styles sit side by side for the same operation.

The casts do nothing because of how C# types these operators. If the register fields are uint, which the uncast forms like c.V0 = c.V1 << 2 suggest, then uint + uint and uint - uint are already uint. A uint shifted by an int count is also uint. Wrapping on subtraction or addition happens inside the operator, not at the cast. In an unchecked context the cast can't change the result. In a checked context the overflow would already have been raised before the cast, so the cast can't change that either. Dropping it leaves the generated IL equivalent.

I have to be careful about which casts to keep, because some of them carry meaning. (uint)((int)c.V1 >> 0x5) and (uint)((int)c.A2 >> 0x2) are arithmetic shifts, and the inner (int) is what makes them sign-extending, so those stay whole. (uint)((int)c.S0 < (int)c.S3 ? 1 : 0) turns a bool into an int and then into a uint, and it needs both. mem.ReadU16((uint)(c.At + -0x3f40)) adds a negative int literal to a uint, which C# promotes to long, so that cast is required. The (byte) and (ushort) narrowing casts on writes are also required. I only touch casts whose inner expression is a pure uint-with-uint operation, or a uint shifted by an int constant.

An alternative would be to go the other way and add casts everywhere for uniformity. That adds noise and makes the meaningful casts even harder to spot. Rewriting the arithmetic into higher-level expressions, such as multiplying by 10 instead of shift-add-shift, would read better. But it departs from the one-register-per-statement shape the rest of the file relies on, and it risks subtle changes in intermediate values that other statements read. The smallest faithful cleanup is just to drop the no-op casts.

Other routines in this partial class probably use the same pattern and could get the same treatment. Whether they do still needs a look, along with whether any register field is declared with a type other than uint, since that would make a cast meaningful. Before relying on this, I should confirm the field types on the CPU context object. I should also confirm whether the project compiles with checked arithmetic, which does not change my conclusion but is worth knowing.

A test should pin down unchanged behaviour across these paths. The name-check path should write the same bytes at SP+0x1e through 0x20 for a given input. The header-size bytes should still come out as 230454 for the full-screen case the comments describe. The pixel packing should keep producing the same three bytes per 16-bit pixel, and the word-compare loop should exit at the same mismatch. The case most worth covering is one where a subtraction such as c.V1 - c.A3 or c.S1 - c.V0 goes negative and wraps, because that is where a mistaken cast removal would show up first.